The generated shopkeeper page has two problems. It lists race, alignment, class and stats, but never shows the shopkeeper's age. Also, pressing re-run when the shop was generated outside a campaign does not produce a fresh shop the same way. Both should work whether or not the shop belongs to a campaign.

When the page builds its header, it appends race, alignment and class to `Race2.Text` and then fills in the stat labels. It never writes anything to `Age2`, so that label stays at its default text even though the NPC has an age through `getAge()`. The fix is to append `newNPC.getAge()` to `Age2.Text`, the same way the other labels are filled. `ReRunClicked2` always calls the six-argument `ShopGenerated` constructor and passes `campaign` and `shopListView`, even when `campaign` is null. That probably sends a standalone shop down the campaign path.

I'll branch on `campaign == null`. In that case I'll call the four-argument constructor, which is the entry point for a shop that is not tied to a campaign, rather than making the other constructor handle nulls. I keep the call that removes the previous page in both branches. A test should check that the age appears on the page, and that re-running a standalone shop opens a new shop page with no campaign controls.